The teardown code for the DirectShow capture graph releases its raw COM interface fields — the audio and video output pins, the audio input mixer, the media event interface, the GMF bridge, and the video renderer pins — by passing each one to DSHelper.ReleaseCOM with an explicit cast to object. The cast is noise. It hides the real types being released and makes the cleanup blocks harder to read. The cleanup should read plainly and behave exactly as it does now: same release order, same null-out of each field, same swallowed exceptions.

Each cleanup block follows the same shape. A try calls VisioForge.MediaFramework.DS.DSHelper.ReleaseCOM on a field, sets the field to null, and an empty catch swallows any failure. The fields are dsAudioOutputPin, dsVideoOutputPin, dsAudioInMixer, dsMediaEvent, dsGMFBridge, dsVideoRendererIn and dsVideoOutputRenPin. Every call casts its argument with (object) first. The comments say these are plain COM pointers with no wrapper, released before the filters that own them or before the capture sources and main screen they connect. That ordering is what matters, and the casts add nothing to it.

The casts are probably left over from an earlier signature of ReleaseCOM, or were added defensively. Any interface reference converts implicitly to object, so if ReleaseCOM takes an object parameter the cast is redundant. What I still need to check is the overload set on DSHelper. If there is a typed overload, for example one for pins, or a generic one, dropping the cast could change which overload binds. That in turn could change behaviour, such as releasing once versus fully. I'll look at DSHelper before assuming the change is purely cosmetic. If only an object overload exists, the resolved call is identical.

Editing call sites is better than adding wrapper helpers or changing ReleaseCOM. Those would touch other files for no gain. The try, release, null, catch pattern stays untouched in every block, and so does the order of the blocks. Nothing else in the file needs to change.

There isn't much to test, since behaviour should be unchanged. A build confirms the calls still compile and bind. A run that opens and disposes a capture graph should show that disposal still completes, each field ends up null, and no release exception escapes. If a typed overload turns out to exist, a test should show which one is now called and that reference counts on the pins are still released only once.